The operational graph screen no longer compiles against the current shared view-model layer. The datalog decode states it switches on have been renamed, and the logger call uses a named argument that no longer fits the current signature. The screen needs to match the present enum members and method signatures. Its behaviour should stay the same: the same progress indicators in each state, keep-screen-on while decoding, and the legend and alarm menu items hidden until decoding has finished.

The fragment reacts to `Model.DecodeState` in one switch and in one menu check. The switch covers three cases. In the gathering phase it shows `LlDecodingProgress` and `FlDatalogProgressHolder` and hides `PbDecodingProgress`. In the decoding phase it adds the `KeepScreenOn` flag and shows the spinner. In the finished phase it sets up the plot. The menu code hides `toggleLegends` and `toggleAlarms` unless the state is finished. The enum now uses `Processing`, `Decoding` and `ProcessingFinished` in place of `GatheringDatalogs`, `DecodingDatalog` and `Finished`. The old names therefore break the build. Likewise, `Factory.Loger.LogException` is called with `withSurrogate:`, and that parameter name probably no longer matches, so I pass `true` by position.

I am only mapping names, not changing logic. Every branch keeps its body. The existing comments still hold, for example that only the finished branch with data clears the keep-screen-on flag, and that the method returns early when there is no series to plot. The mapping needs care, because renaming the finished state to the wrong member would either leave the menu items hidden for good or show them before decoding ends. It is worth checking the enum once more to make sure no other member was added that the switch should handle.

Other fragments are being brought in line with the same layer at the same time: `ConfigurationState.Create` becomes `Associated`, and `ShowError` takes the dismiss delay by position. A test, or a manual run, should move through each decode state and confirm three things. The progress views switch correctly in each state, the screen stays on while decoding, and the legend and alarm items appear only after `ProcessingFinished`.